The additional-products selection dialog opened from a product group no longer fits the reworked product-selection dialog parameters, so this call fails to build. It should still offer only the brands of the group's own additional products, preselect nothing, and keep the same favourite and hidden filter settings.

Right now this view model builds `ProductSelectionDialogVMParameters` from `ProductGroup.AdditionalProducts`. It passes `Brand: null`, sets `AllowedBrands` to the distinct brands of those products, and gives a fresh `EProductBaseFilter` whose `IsFavorite` and `IsHidden` are each a `FilterSetting<bool>(false)`. The parameters type is being reworked elsewhere, and its arguments are now `defaultProducts`, `brands` and `filter`. Because the call uses named arguments, the old names no longer compile.

I'll keep named arguments rather than switching to positional ones, since they guard against order mistakes. The mapping is direct: `AllowedBrands` becomes `brands`, still built with `Select(c => c.Brand).Distinct()`, and `Filter` becomes `filter` with the settings unchanged. The old single-brand preset has no counterpart, so I pass `defaultProducts: null`, which probably means nothing is preselected. I still need to confirm that the dialog accepts null there. `Distinct` depends on how brands compare for equality, so duplicate brand instances might slip through; that is worth checking. A test should confirm that the dialog receives the group's products, the distinct brand set, no defaults, and both filter settings as false.